ACTModel data lines with decimal offsets and times, such as "1.5", fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. The data file should load the same way regardless of the user's regional settings.

The constructor splits the line on ',' and then calls float.Parse on fields 1 through 4 to fill Offset.x, Offset.y, Offset.z and time. float.Parse with no format provider uses the current culture. Under a culture like de-DE, "." is not the decimal separator: a value like "0.5" either throws or is read with the dot as a group separator, giving 5. Because the fields are already comma-delimited, the data can only use "." for decimals, so the parser should be fixed to the invariant culture. Setting the thread culture globally would also work, but it hides the dependency and touches unrelated code, so I pass CultureInfo.InvariantCulture at each call and update the comment to match.

Bad or missing fields should still throw, as before. path, looptype and easetype are plain strings and stay unchanged. Other float.Parse calls elsewhere probably need the same fix. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5 for each of the four fields.